On systems whose locale uses a decimal comma, such as German, event and news chance formulas break when a status has a fractional value. A chance like "1 + Crime" with Crime at 0.5 comes out wrong or fails to evaluate. Chances should work the same in every locale.

Right now the chance string gets each status name swapped for s.Get().ToString(), which follows the current culture. Under de-DE, 0.5 becomes "0,5", and DataTable.Compute then sees a comma in the expression where it needs a decimal point. The evaluation fails or yields the wrong number. The same loop also calls chance.Replace("\r", "") and throws the result away, because strings are immutable. Stray carriage returns from the data files therefore stay in the expression.

I'll format the substituted values with CultureInfo.InvariantCulture and assign the result of the "\r" replace back to chance. The event picker and the event solution both need this, and so does the same pattern in NewsController. Switching the whole thread culture would be broader than needed. The float.Parse of Compute's result still uses the current culture, and it probably round-trips consistently, but I should check it. A test should set CurrentCulture to de-DE, give Crime a value of 0.5, and assert that the strike news still shows up.